The ability card helpers (speed for a cast time, type text, and loaders for icons, backgrounds, shines, ribbons and use effects) should live in the client's Models layer as one shared static class, Abilities. The arena cards, creature views and the ability detail screen all need them, and each call must reach that class without ambiguity. The ability upgrade request must still get back the abilities list.

This detail screen calls Abilities.TypeTextForType, SpeedTypeForCastTime, LoadSpeedIcon and SpeedTypeTitle by the bare name Abilities. Because the file is in the Scenes.Creatures namespace, that bare name may not resolve to the Models class. Another type or namespace called Abilities could be in scope here, so I qualify every call as Models.Abilities. This also makes it clear which class is meant. I am not adding a using alias because the arena and creature view files take the same approach, and all the call sites should match. The class's behaviour for callers stays the same. Cast time below 1000 is Fast, below 2000 is Normal, and everything else is Slow. Loaders emit null when nothing is at the path, so the existing subscribers that assign sprites directly still behave as they did.

The upgrade call Executor.Execute(new PutAbilityRequest(...)) relies on the compiler inferring the response type. I am giving it explicitly as AbilitiesListEntity, which is what the subscriber uses to replace the ability list. The inference probably no longer works after the surrounding changes, but the Executor and the request type still need a look. In other files, a using of Util.Rx may go if nothing else needs it. A compile across all callers is the main check. A test worth having pins SpeedTypeForCastTime at 999, 1000, 1999 and 2000.